The weld program view has several faults. When the number pad for the program or electrode number is cancelled after its text was cleared, the view crashes instead of keeping the current number. Restoring the list selection can use an index one past the last row. A closed view stays subscribed to the system's loaded-object event, so it keeps getting called after disposal. After a full refresh, the menu can show actions the user's grants do not allow. All four should behave correctly.

In both SetProgNrMode and SetElectrNrMode, the handler runs Convert.ToInt32(_numPad.Target.Text) before it looks at DialogResult. A cancelled pad can hold any text, including an empty string, so the conversion throws even though the result would be ignored. I will read the text only when DialogResult is OK and use -1 otherwise. The existing conditions already require OK, so -1 is never compared against WeldProgramNumber or ElectrodeNumber. I prefer this to a TryParse fallback because cancel should not depend on what was typed. An OK with text that cannot be parsed still throws, and that stays out of scope here.

The selection restore checks _lvWeldParams.Items.Count >= selectItem. That lets selectItem equal Count, which is not a valid index for SelectedIndex or EnsureVisible. The check needs to be strictly greater than. In the dispose path, the view removes its SaveReplyRecived and Object1161Updated handlers but not ParamReader_loadedObj. Because _ixdalinSystem outlives the view, it keeps a delegate whose target is the disposed view, and that delegate fires on every later object load. I will remove it in the same block as the others.

In the branch that calls UpdateAllTimerObjects, UpdateGui and GetMasterDialogText, the menu state is rebuilt but grants are probably not re-applied. UpdateGui likely re-enables items regardless of grants. Calling CheckAuthorization after that should put the restrictions back. I should check that CheckAuthorization is idempotent and does not show the access-denied box again on every refresh.

Tests should cover four things. Clearing the pad text and cancelling keeps ProgramNumber unchanged. After the view is closed, the loadedObj invocation list no longer contains it. A refresh without the needed grant leaves the restricted items disabled. The selection restore stays in range when the list shrinks.